The turbine-related send methods on ZendeRioDeviceFamily spell their boolean parameter "turbineReausable", a typo that makes the API look careless and is awkward to read and search for. The parameter should be spelled "turbineReusable" everywhere it appears, with no change in behaviour.

The virtual methods SendCod_FVC, SendCod_VC, SendCod_MVV and SendCod_Calibration on ZendeRioDeviceFamily each take a bool named turbineReausable plus a ref byte buffer. In the base class their bodies are empty, with only the comment "nothing for this type of turbine". The misspelling is purely cosmetic, but it spreads to every override and every caller that copies the name. Renaming the parameter in the base class alone would leave the overrides in ZendeRioSpirobankDevice and the forwarding methods in ZendeRioParserFamily still spelled the old way. So I fix it in all of those places together, so the name matches from caller to base class to override.

A parameter rename doesn't change signatures or overload resolution. The only way it could break something is if some caller passes the argument by name, as in turbineReausable: true. I need to search the whole project for that form before calling it safe. Behaviour stays the same, so the existing tests should pass without edits, and a successful build is the real check. While I'm in ZendeRioSpirobankDevice, I also rename the vague local tmp in getDeviceStatus to deviceStatus.